The icon-and-label button can't be styled beyond its fixed look. The icon is always 20 points and always takes the theme's foreground colour. The label always uses the default text size. Pages that want a larger or smaller icon, a coloured icon such as a warning or accent tint, or smaller caption text have to build their own layout. I'd like the icon colour, icon size and label size to be settable from XAML or code. The defaults should stay exactly as they look now. Clearing the icon colour should return the icon to the theme foreground colour.

Right now the constructor builds the icon Label with a hard-coded FontSize of 20 and gives it TextColor through SetDynamicResource to "ForegroundColor". The text Label sets no font size at all and takes its colour from the same dynamic resource. The existing pattern for appearance is a bindable property such as BorderColor, with a default (Colors.Transparent there). None of these label attributes are exposed that way, so callers have no handle on them.

For the sizes I want bindable double properties, IconFontSize defaulting to 20 and FontSize defaulting to 14. Each child label binds its Label.FontSizeProperty to the matching property with source: this, the same way Text and Icon are already bound. That keeps the icon at its current 20. Whether 14 matches the label's present default size still needs checking; if it doesn't, the label may shift slightly. Binding is simpler than a propertyChanged handler and behaves the same for XAML and data-bound callers.

Colour is different, because the icon's default is a dynamic resource, not a fixed value. A plain binding would replace the dynamic resource and lose theme switching. So IconColor defaults to null, and a propertyChanged callback does the work. On a non-null colour it assigns _icon.TextColor directly, which overrides the dynamic resource. On null it calls SetDynamicResource again, so light/dark switching keeps working after the colour is cleared. To reach the icon from that callback I need to keep it in a readonly field. The constructor still sets the dynamic resource up front, because the callback doesn't fire for the default null. The text label's colour stays on the foreground resource; only the icon gets a colour override.

A test should check four things. The icon is 20 and the label is 14 when nothing is set. Setting IconFontSize and FontSize reaches the child labels. Setting IconColor changes the icon's TextColor. Setting it back to null makes the icon follow the ForegroundColor resource again, including after the resource value changes. Callers that work around the fixed sizes today could switch to the new properties, but that needs a look separately.